In the FlexCache cmdlet, the local variable that holds the version-check result for global file locking has an unclear name that says nothing about what it holds. Readers should be able to tell at a glance that it gates the 9.9-only IsGlobalFileLockingEnabled parameter.

The method calls controller.RequireVersion(1, 190) and stores the result in a local with an unclear name, galdaLor. It then passes that local as the first argument to SetVersionSpecificParameter<bool>, together with the parameter name "IsGlobalFileLockingEnabled" and the version label "9.9". The comment above it explains that the check decides whether the flag is set on the request or handled by the helper. The name gives no hint of any of this, so a reader has to work out the meaning from the call site.

I'm renaming it to supports99, which matches the "9.9" label passed alongside it and says what the boolean means. This is a pure rename, so behaviour must not change. The arguments, the lambda that sets command.IsGlobalFileLockingEnabled, and the RequireVersion arguments all stay as they are. The local is used at its declaration and in the one helper call. I still need to check that nothing else in the method refers to the old name. There's no new logic to test. The build, plus any existing tests around this cmdlet's version gating, should pass as before.